The Reliable.IO `Endpoint` wrapper has fields for config, a GCHandle and a listener, but no way to construct it. Callers need to create a native reliable endpoint with an index, a maximum packet size, a fragmentation threshold, a start time and a listener. Creation failure must surface as an exception, not as a null handle.

Right now `Endpoint` holds `config`, `gcHandle` and `listener` and exposes `Update`, which calls `reliable_endpoint_update` on `reliableEndpoint`. Nothing creates that native endpoint or wires the callbacks. I am following the pattern used for the NetworkNext and NetCode wrappers. I store the listener and allocate a GCHandle on `this`. I fill `config` from `reliable_default_config` and pass the handle as `config.context` so the static callbacks can find the instance. I set `index`, `max_packet_size` and `fragment_above`. The transmit and process delegates are assigned to `config` fields, so they stay referenced as long as the object lives and the native side never calls a collected delegate.

If `reliable_endpoint_create` returns null, I free the GCHandle before throwing `NetLibException`. Otherwise the handle would keep a half-built object alive forever. A test should check that a valid config yields a usable endpoint, that callbacks route back to this instance by index, and that a failed creation throws. Whether the dispose path frees the handle and destroys the endpoint probably still needs a look.